The ship has no record of what its docking module is doing, so nothing can ask whether it is docked, docking or idle. Each ship should keep its own docking state, starting idle and undocked, so that docking behaviour can read it and move it forward.

Right now the ship class holds a module library and a shared common module with fuel and the fabricator's alloy, but no docking state. I need a per-ship holder for the docking module's state. I'm making it a small nested class with a single public field of type DockingModuleState, exposed as a readonly field initialised at construction, the same way CommonModule is. Keeping the state in its own object rather than a bare enum field on the ship leaves room for transitions later, and the readonly reference means callers can change the state but not swap out the machine.

The initial value has to be DockingModuleState.IdleUndocking. That enum probably needs a look or needs to exist elsewhere with that member. Whatever code docks or undocks should probably go through this field next. A test should pin down that a freshly built ship reports IdleUndocking, and that two ships don't share one state object.